The splash screen base class declares its lettering-image hook as GetSchrifzugId, which is missing a "t" from "Schriftzug". The field is imageViewSchriftzug and the drawables say "schriftzug", so the hook's name is inconsistent. The misspelled hook should be renamed so it reads correctly everywhere it is implemented or called.

The abstract splash activity declares GetSchrifzugId alongside GetLogoId and GetMainActivityType. Its startup code calls it to set the image on the imageViewSchriftzug view. Nothing is broken at runtime. But the typo is part of a protected abstract contract, so every subclass must repeat it. One app's SplashActivity already overrides GetSchrifzugId to return pelrenia_schriftzug. Keeping an obsolete alias would only leave two names to maintain, so a clean rename fits better.

Because the member is abstract, renaming it in the base breaks every override still using the old spelling. The compiler will flag each of them: an override with no matching base member is an error, and an unimplemented abstract member is too. I rename the declaration and its single call, then update each subclass; other app projects probably have their own SplashActivity overrides to fix as well. A full solution build is the real check. No behavioural test is needed beyond confirming the lettering image still appears on the splash screen.